Choosing a new financial year from the Files menu does not really move an open audit document on. The conversion runs, but the new year never becomes the document's current year, the accounts get no matching year, and the key ratios end up with no years. A file its user locked stays locked, so it still cannot be saved. The new year should come in front with the old one as previous, the accounts and key ratios should follow, and the file should be open to save. The tests should also check that a save after "save as template" goes to the user's own file, not the template.

Today ConvertToNewFinancialYear works out the day after the end of the current year, resolves the registered TAuditConversion and calls ConvertFinancialYear with that start and a twelve-month end. Its comment says the year has "the same length", but the code already uses AddYears(1).AddDays(-1), so I will correct the comment to say twelve months. Nothing is added to FS.FinancialYears, so GetWholeFinancialYear(FS, 1) still gives the old year afterwards. The accounts manager gets no year for the new dates. The current test only checks that the old year's closing balance becomes zero and that mdUseAptaDocPossibleOnInFinancialYear reads "F". That result probably comes from SetLastFinancialYearClosingBalancesToZero, which zeroes the last year because no newer year exists. That is a side effect of the missing year, not the wanted behaviour.

My plan is to prepare the document before the conversion runs, the way the imports add years. I add the year to the financial years manager. Then I shift every existing year one place back with ChangeFinancialYear, walking from the end down so I never overwrite a slot before I have read it. Finally I write the new dates into slot 0. The result is the new year at index 1 and the old year at index 2. After that, AddFinancialYearIfNotExists puts the year into the accounts manager. I could let the conversion insert the year itself, but the conversion is registered per country and resolved through DelphiUnityUnit. Doing it in the app keeps one path for all of them. Once the new year exists, the zeroing of last-year closings reaches it, so the old year's closing stays at 100, and the test must now expect that.

The conversion's YearConvert step leaves the key ratio manager with no years. So after the conversion I add the document's years back to KeyRatioManager, at most six, which matches what the Norwegian conversion adds. With two years in the document the count is two. The limit only matters for documents with a long history.

The lock has to be cleared too. When UserHasLockedFile is set, WriteAll refuses to save, and message 8237 is the one that sends the user to a new financial year. YearConvertLockFile already exists but is empty. I give it a body that clears UserHasLockedFile and call it at the end of the year conversion, after RemoveTooOldYearsInAccountsDB. Then a new year opens the file whatever the caller is.

The test should pin down the whole sequence. First, a save of the locked file fails. After the conversion, year 1 is 2024 and year 2 is 2023, and the accounts list two years including one found by the 2024 dates. The old closing balance is still 100 and the key ratio manager has two years. The mdUseAptaDocPossibleOnInFinancialYear metadata still reads "F". The lock is gone and WriteAll succeeds and writes the file. Separately, I strengthen the template test. After a save as template, the document's FileName must still be the user's file. The next save, with App.IsClientTemplate passed as the Files menu does, must create that file and leave the template's bytes unchanged. I still need to check that WriteAll actually behaves this way rather than taking the template path.